When an ePIR3 is selected, its "MS Settings" page with the receivers' settings never appears among the ePIR family's tabs. ePIR3 users cannot reach those settings. The page should appear for the ePIR3 only, carry its localized title, and stay hidden for other models such as the ePIRW.

Today SkyriuAtvaizdavimas reads the model byte from buf99 for the selected device page, passes it to ModelTabControl, and shows only the matching tab control. The comment I'm adding notes that sencit_pradiniai_nustatymai takes tabPage102 out of tabControl8, and nothing puts it back, so the ePIR3 never gets its page. I'll keep the model byte in a local. When the model is 19, the ePIR3, I add tabPage102 back to tabControl8. For any other model I remove it. I do this only when membership actually differs, so repeated calls don't add the page twice or needlessly remove a page that is already gone. Creating a separate tab control for the ePIR3 would duplicate the whole shared family layout. Moving the page keeps one control. The page also needs its caption set in the text-loading routine from DeviceTextBuf[6].

The test should select the ePIR3 from the menu and assert that tabPage102's parent is tabControl8 and its text is "MS Settings". It should then select the ePIRW and assert the page has no parent.